The document model tests spell out the expected door description layout (item lines, three empty spacer lines, the lock line, then seven empty lines) by hand in several places. Each spot rebuilds the same sequence from a shared spacer array plus a repeated count of seven written inline, so the layout rule is scattered and easy to get out of step. I want the "spacers around the lock" shape stated once in the test class and reused for the text lines, the price column and the sorting test, so a change to the layout means one edit.

Right now the test class holds a static `Spacers` array of three empty strings. `DoorLines` is built from five fixed lines, then `Spacers`, then "Lock: PZ", then `Enumerable.Repeat("", 7)`. The price assertion in `OrderBecomesPdfModelWithFormattedHeaderAndItemsInIndexOrder` repeats that pattern with "31,00 EUR" and four blanks in front and "35,00 EUR" at the lock position. The details-ordering test builds a local `doorLines` the same way around "LockFunction" and appends "Zeta" and "Alpha". That makes three hand-built copies of one rule: three blanks before the lock, seven after. The doc comment on `DoorLines` already states that rule in words, which makes it more obvious that the code does not express it in one place.

The cause is that only half of the layout was pulled out. The three-blank prefix lives in `Spacers`, but the seven trailing blanks and the lock slot are written again at each call site. If the adapter ever changes its emptyLine slots, someone has to find every copy and change the 7 in each one. Missing one would fail with a confusing sequence mismatch instead of pointing at a single layout definition.

I'll replace `Spacers` with a small static helper, `AroundTheLock(before, lockLine)`. It returns `before`, then three empty strings, then the lock line, then seven empty strings, as an `IEnumerable<string>`. This is the shape every call site needs: the text column, the price column (where the lock line is a price string), and the sorted-details case. I'm choosing a function over a constant array because the content before the lock and the lock line itself differ at each site. Only the spacing is shared. A second array for the trailing seven would still leave the assembly order written out three times. The doc comment moves onto the helper and now talks about "a door's description" in general rather than the one door.

Declaration order matters here. `DoorLines` is a static readonly field initialized by calling `AroundTheLock`, so it calls a static method, not another field. That avoids the initialization-order trap a field-to-field reference would have, and I can remove `Spacers` without leaving `DoorLines` reading a null array. The helper returns a lazy sequence, so `DoorLines` keeps its `ToArray()` to stay a materialized array. The other call sites can pass the sequence straight to `Assert.Equal`, which enumerates it. Because the return type is `IEnumerable<string>`, the file needs a `using System.Collections.Generic` directive.

For the details test, the local `doorLines` variable goes away and the helper call, with "Zeta" and "Alpha" appended, goes inline into the assertion. The accessory assertion, which has no spacers, stays as it is.

The expected values must stay element-for-element identical to what they are now: the same five leading text lines, three blanks, the lock line, seven blanks. For prices, the same "31,00 EUR" plus four blanks, then the spacing, then "35,00 EUR". No test should gain or lose strictness. The only thing the tests pin down differently is that the spacer rule now has a single definition every assertion depends on.